When a game is saved to disk and loaded again, the tech tree loses which techs were researched. A tech unlocked before saving comes back inactive, so players have to research it again. Researched, discovered and ever-active status needs to survive a real save file round trip, not just an in-memory one. Partial scan progress toward a tech should also still be there after loading. Loading must also keep working when the saved tech list is a different length than the current one.

The save state's tech tree section has an unlockStates field, but it is marked to be ignored by MessagePack, so it never reaches the file. On load it comes back null, and ReadSaveState falls back to the existing unlockStates through `saveState.unlockStates ?? unlockStates`, leaving every tech in its fresh state. Scan progress probably survives through unlockStateInts, which is why only the active and discovered flags are lost.

To fix this I need to serialize unlockStates by giving it a real key in the save state. UnlockState then needs to be a MessagePack object with numbered keys on its plain data fields. unlockRef and the unlocked resource, recipe and upgrade lists are runtime references built from the current definitions, so they must be ignored. Even after that, taking the deserialized array wholesale is wrong. Those runtime members would come back null, and dependencies or requirementFor from an old file could disagree with the current tech definitions. So I keep the array built at startup and copy only isDiscovered, isActive and everActive across, index by index. I loop up to the smaller of the two lengths so a save with more or fewer techs doesn't throw, and I skip the loop when the saved array is null, which covers older saves.

The test should unlock one tech and partly scan a dependent one. It then writes the state, saves it to a temp file, loads it back, and reads it into a fresh tree. After that it checks that the first tech is active, that the dependent one is not, and that two more scans complete it.